When every attack the AI could use against itself has a maximum damage of 0, the selection picks no command at all and leaves the result null. The AI should still settle on a command in that case, using the first eligible one.

Right now maxDmgCommand starts as null and maxDmg starts at 0. Each command's damage comes from CombatUtils.GetMaxDamage, and a command is taken only when that damage is strictly greater than maxDmg. So if every eligible command in attackOnSelfCommands reports 0, nothing ever beats the starting value and the method ends with a null command. The comment even states that outcome. Whatever reads maxDmgCommand afterwards then gets nothing, though there were valid commands to choose from.

I'll make the comparison also accept a command whenever maxDmgCommand is still null, and leave the strict greater-than in place for every later one. That way the first command that passes the earlier filters is always recorded, and ties still go to the earliest entry. I'm not lowering maxDmg to a sentinel like int.MinValue, because the null check states the intent more directly. It also keeps working if GetMaxDamage ever returns a negative value. An empty list, or one where every command is skipped, still yields null, so I should check how callers handle that case. Tests should check three things: all-zero damage picks the first eligible command, ties keep the earliest, and a later higher-damage command wins. I'll update the comment to match.